When a SELECT runs in the editor, the command result holds the correct rows, but nothing checks that the result grid the user actually sees gets those rows. The grid can stay empty, or update late, and the test suite will not notice. I want the editor execution test to prove that the displayed grid has the returned rows.

Today the test runs Editor.ExecuteStatement and waits until a FastTable result with rows shows up in Results(editor). It then checks the table holds "first" and "second". All of this is checked on the result object only. The grid in editor.ScriptResultControl is never looked at. The grid is probably filled through the list-changed notification in the FastData code. That notification is marshalled with BeginInvoke onto Application.OpenForms[0]. So the grid can fill later than the table does. I plan to widen the Run wait condition so it also waits until GetResultGrids() has a grid whose GridView.RowCount is above zero. If I assert on the grid without that wait, the test would race the posted update and fail now and then.

After the wait, the test should check that there is exactly one grid. It should check that its view has 2 rows, and that the first cell of row 0 reads "first". That ties what the grid shows to the data the command returned. I'll keep the existing assertions on the table.